The control extension helpers work, but they are cluttered in ways that make them harder to read and review. Local variables use PascalCase names like `Components` and `Runtime` that read as types or properties. Several methods store a value in a temporary only to return or test it on the next line. Conditions are written as `false == x` or `x == false`, and `GetAllControls` converts an array to an array. I want these helpers tidied to the project's usual C# style, as part of a wider naming cleanup, with no change to what any of them return.

Each helper in this class does something simple, but the code is padded. `GetControlType` and `GetControl<T>` assign their result to a local and return it on the next line. `Get3DpControl` calls its local `Components`, which reads like a type, and skips entries with `false == item.Is3dpControl`. `GetControls` and `GetAllControls` put `GetComponentsInChildren<IControl>()` into a PascalCase local first, and `GetAllControls` then calls `ToArray()` on what is already an array. The runtime-context path keeps the resolved `IRuntime` in a local named `Runtime` just to read `.Mode` once. `GetRuntimeContext<T>` keeps the registration check in `bIsRegistered` and tests `== false`.

I am choosing the plainest form for each of these. A value used once is inlined. Negations use `!`. The one local I keep in `Get3DpControl` becomes camelCase `components`. In `GetAllControls` I return the component array directly instead of copying it. Unity probably already hands back a fresh array on every call, so dropping the copy should not make callers share a buffer. I still want to check whether any caller mutates the result.

Behaviour has to stay the same in every case. Resolving `IRuntime` inline evaluates the same expression once, just as before, and a failed resolve fails as it did. Each inlined condition has the same truth value as the original. The early `return null` in `GetRuntimeContext<T>` still fires exactly when no registration exists under the name from `GetControlType`. The documented contracts stay as they are: `Get3DpControl` returns the first flagged component or default, and `GetControls` keeps only controls with `Is3dpControl` set. This goes with the renames elsewhere: `staus` to `status` in the sprite and colour transition handlers, and `offsetTextComponentLeftRingt` to `OffsetTextComponentLeftRight` in the input-field sizing code.

Tests should fix the existing behaviour rather than anything new. `GetControls` should return only the flagged controls from a hierarchy, and `GetAllControls` should return all of them. `Get3DpControl` should give default when no component is flagged. `GetRuntimeContext` should return null for an unregistered control type and pick the edit context only when the runtime mode is Edit.